Outbound messages built from the database break in three situations. A composed field, where several components come from columns of a child table, is not written into the segment that belongs to each child row under its alias, so two child rows do not give two properly filled segments. Building a message fails when a binary column holds null, in the start row or in a linked row. Under cultures whose short date pattern puts the day first with a separator other than "/", such as "dd.MM.yyyy", dates are read month-first. All three cases should produce correct messages.

Right now the executor sets _DayBeforeMonth by upper-casing the culture's ShortDatePattern and looking for "DD/MM". That only matches cultures that use a slash. "dd.MM.yyyy" or "dd-MM-yyyy" come out as month-first. What matters is order, not the separator, so I will compare the position of 'd' with the position of 'M' in the pattern. "yyyy-MM-dd" still gives false, and day-first patterns give true whatever separator they use. A pattern with no lowercase 'd' would give -1 and therefore true. Every culture I expect has one, but that case is worth keeping in mind.

For binary columns there are two paths. The first casts dr[...] straight to byte[] for SetFieldValue, and a DBNull value breaks that cast. The second sets tmp from ToString(), which is already empty text for null, and then goes into the binary conversion inside the try block. In both places I will add a check on dr.IsNull for the column before the binary handling. In the first path a null then falls through to the ordinary branch, which probably stores the text value; I still need to confirm that. In the second path tmp stays empty, and I will say so in a comment.

The composed-field problem comes from LoadComposedFieldToMessageXML. It takes only root, the rules, the row and the table name, and it calls LoadEntireFieldToMessageXML without any parent-key or segment context. So the finished value cannot be tied to the segment of its own child row and alias. The caller already has ParentKeys, tbl.TableInfo.FKList and segNames. I will add those as parameters and pass them on, together with the row tr, to the LoadEntireFieldToMessageXML overload that takes them. IsFKTheSame already accepts ParentKeys, FKKeys and an optional row, so the matching logic probably exists and only needs the data. I will reuse it instead of writing a separate placement routine for composed values. No other caller of LoadComposedFieldToMessageXML should need changing, but I will check.

Tests should cover three things. First, a patient with two VISIT rows under a "PROCEDURE" alias, with PR1.3 built from two components, gives one filled segment per visit, on both SQLite and mysql. Second, the existing build test still passes after null varbinary columns are added to PATIENT and VISIT. Third, a date parsed under a culture with a dot separator comes out day-first.